When a scene loads, every object in it gets Awake and Start, even objects that are inactive. Per frame, only active objects get Update and OnGUI. Loading should follow the same rule, so that inactive objects do not run their setup code early. The four places that broadcast a lifecycle message should also behave the same way.

Right now `Load` walks over a `ToList()` copy of `GameObject.scene` and sends "Awake", then "Start", to every object, with no check on `active`. `Frame` copies only the objects where `g.active` holds and sends them "Update" and then "OnGUI". So an object that starts out inactive still runs its Awake and Start on load. It is the same loop written four times with one small difference. I'm replacing all four with one static `Send(message)` helper that filters on `active` and snapshots with `ToList()`. This fixes the mismatch and keeps the four loops from drifting apart again. The snapshot matters: if a handler adds or removes objects, the loop must not fail, and new objects should wait until the next send.

One open point: an object that becomes active after load does not get Awake or Start from this code. I still need to check how activation is handled elsewhere. A test should load a scene with one active and one inactive object. It should assert that only the active one receives Awake, Start, Update and OnGUI. It should also check that Awake reaches every active object before any of them gets Start.